The pinch and scene movement tool tests do not use the app's real user. They give NetworkManager an empty "User" prefab, so spawning the local user fails and logs an error. They then build a movement-state avatar by hand and register their own fake user with NetworkUserManager. The ergonomics and coop tests have the same problem with their own copies. I want these tests to enter the offline room the way the app does, with the local user spawned from a user prefab that looks like the real one. The tools should then run against a real networked user and its movement state, not a test-only double.

Right now EnterRoomAsLocalUser sets NetworkManager.Instance.UserPrefabs to a bare GameObject named "User" and enters the offline room. That spawn fails and gets logged, and the test carries on anyway. It then builds an inactive "MovementState" object. That object gets a CustomPinchDetector, a MovementStateGroundSnapping with a SnapView and a GroundPlane transform, and a MovementState. Under it go two hands from the Hand helper. Each hand is a PhotonView GameObject with a PinchDetectorNetwork, a chirality and fresh AvatarPinchEvents. The test activates all this and waits a frame. It disables both pinch detectors so their Update doesn't follow a tracked hand. Finally it registers a private LocalUser implementation of IUser for the local actor number.

The problem is that none of this is the user the app has. The real User component never runs. Its lookups for camera rig, hand model manager, status tags, voice and movement state are never exercised. The registered user is a stub that returns null for its voice, camera rig, status, hand model manager and graspable movement. The ergonomics test has its own LocalUser stub around a CameraRig. The coop test registers a "User" prefab that has only a PhotonView. So there are three partial doubles of the same thing, and none of them spawns cleanly.

A shared UserPrefab test helper fixes this. It registers a "User" resource built from the parts User and its children look up, and Wire points NetworkManager.UserPrefabs at it. With that in place, this test only needs to call Register and Wire, enter the offline room and wait a frame. It then takes the state from NetworkUserManager.Instance.LocalUser.MovementState, the CustomPinchDetector from that state's GameObject, and _right from its RightPinchDetector. I'll keep disabling both detectors, since nothing tracks hands here and the test moves the transforms itself. The Hand helper and the LocalUser class go away, and so do the Leap.Unity, Graspable and Voice usings that only they needed. I could have given the old bare prefab just enough parts for this one test. But the ergonomics and coop tests need the same user, and one prefab keeps them all honest.

The prefab has to satisfy what this test relies on. The CustomPinchDetector must sit on the same GameObject as MovementState, or GetComponent returns null. Its LeftPinchDetector and RightPinchDetector must be assigned PinchDetectorNetworks with chirality and pinch events set, as the Hand helper did. Ground snapping needs its SnapView and ground plane wired, or MovementState may fail when it wakes. I still need to confirm these in the helper as I write it. I'm also relying on the spawned User registering itself as the local user within the one Frames(1) after EnterOfflineRoom, as User.OnPhotonInstantiate probably does. If registration takes longer, LocalUser will be null and every test here will fail.

Other files move with this. The ergonomics test drops its CameraRig stub and enters the offline room after the main menu is set up. It asserts that the admin network user is a Networking.User. The coop setup replaces its inline PhotonView-only prefab registration with UserPrefab.Register, and replaces the Resources.Load assignment with Wire. Other tests that registered their own users probably need the same treatment.

The existing pinch-start and pinch-end tests for the tools should pass unchanged, now against the real user's movement state. That pins down that the prefab's pinch detectors and movement state behave as the hand-built ones did. It would also be worth asserting that the local user is a Networking.User and that entering the room logs no spawn error, so a regression to a stub or a broken prefab shows up at once.